The manager portrait code uses a confusing name. The array that holds the face sprites for managers is called `headSprite`. Meanwhile `managerHeadInt` picks from `hatSprite`, and `managerFaceInt` picks from `headSprite`. So anyone reading the UI code sees "head" used for faces, while the head index actually selects hats. This makes the portrait layers easy to mix up when editing or assigning sprites in the inspector. I want the face sprite array to be named for what it holds, consistently across the Managers component and every UI place that builds a manager portrait. The portraits should keep showing the same images.

Right now every place in UIManager that draws a manager portrait sets three layers. The face image comes from `managers.headSprite[managers.managerFaceInt[...]]`, the head image from `managers.hatSprite[managers.managerHeadInt[...]]`, and the clothes image from `managers.clothesSprite[managers.managerClothesInt[...]]`. The face/head naming is crossed. The face index reads from an array called `headSprite`, and the head index reads from `hatSprite`. Nothing is functionally wrong, but the names invite someone to later "fix" the face layer by pointing it at the head index, or to drag hat art into the wrong slot.

I considered renaming the index fields instead. For example, `managerHeadInt` could become something hat-related. But the image fields are already called `...HeadImage` and `...FaceImage`, and those names match what the UI elements are. The only outlier is the sprite array. Renaming `headSprite` to `faceSprite` in Managers makes the face chain read face→face and leaves the head chain as is. It is the smallest rename that removes the contradiction.

The reference sites in UIManager are:
- the planet detail panel (`planetDetailFaceImage`)
- the assigned-manager panel, in two methods (`managerPanelAssignedFaceImage`)
- the loop over the manager list panel (`managerPanelFaceImage[x]`)
- the manager detail view (`managerDetailFaceImage`)

Each one only swaps the array name. The indices and the hat/clothes lines stay untouched. Any other script that references `headSprite` probably also needs updating, and the compiler will flag it, so I'll search the project before finishing.

The main risk is Unity serialization. Renaming a public serialized field drops the values already assigned in scenes and prefabs, so the face sprites would come up empty. That would cause an index-out-of-range exception wherever a face is shown. I either need to add `[FormerlySerializedAs("headSprite")]` on the new field, or reassign the sprites in the inspector on the Managers object after the rename. I'll check the scene afterwards to confirm the array length still covers every `managerFaceInt` value the generator can produce.

There's little logic to unit test here. The useful check is a play-mode or editor test that loads the Managers object. It should assert that `faceSprite` is non-empty and that every value in `managerFaceInt` is within its bounds. It should also open the list, detail, assigned and planet detail views, confirming each face image receives the same sprite as before the rename.